In NotificationCheck, the loop over the recipients list uses a variable named itemCount, but it holds the position of the current item, not a count. The name misleads anyone reading the loop, so it should say what the variable actually holds.

NotificationCheck declares itemCount and uses it only as the loop counter over RecipientsList.Items. Each pass reads Items[itemCount].Tag and casts it to Recipient. The name sits close to RecipientsList.Items.Count in the loop condition, which makes it look like a total when it is an index. Nearby locals such as onCleared and onQueued really are counts, so the mismatch stands out even more. I'm renaming it to itemIndex at its declaration, in the for header and in the indexer. I'm keeping the declaration where it is and not moving it into the for statement, so the edit stays a pure rename.

The rename belongs with the other renames in this batch, such as DeleteUser to userIndex and myProp to process, so the naming style across the code matches. Behaviour doesn't change. The loop bounds, the Tag cast and the skipping of time-controlled recipients all stay the same. A test has nothing new to pin down beyond confirming that the project still builds and that every recipient is still visited once.